The script-editing code reaches a line's jump target in two ways: most places go through TruePage's explicit Item accessor, while one spot already uses the plain indexer. Other editor code is moving to plain indexing as well. I would like every JumpTO access here to use one style, the plain indexer, so the code reads consistently and does not depend on an explicit Item member of TruePage. Nothing should change in behaviour: the undo snapshot, the keep-empty rules for WaitMoveDone and the wait-position jump, and the label updates for the jump commands must all work exactly as now.

Today this routine reads and writes the current line's jump target through PageEntity.TruePage.Item(temp_int).JumpTO almost everywhere. The exceptions are the wait-position-jump branch, whose Else arm already clears the target with PageEntity.TruePage(temp_int).JumpTO = "", and its own condition and assignment, which still use Item. So one branch mixes both forms, and the rest use only the explicit accessor. The same cleanup is under way elsewhere, for example the scope code indexing HbDataSource and ChTable directly, so this file should match.

The cause is style, not a bug. In VB the default indexer and Item resolve to the same member on a list-like collection, so both forms reach the same element. I still want a single form. It reads better, and it means this code no longer names Item, which probably matters if TruePage's declared type changes later. I have not checked whether it is a class collection, a list or something else, so that needs a look before I rely on it. Whatever TruePage is, assigning to .JumpTO through the indexer has to stay legal. If its elements were value types, such an assignment would not compile in either form, and the existing line that clears JumpTO already compiles.

I could leave the explicit Item calls and switch the single odd line to Item instead. That goes against the direction the other files are taking, though, and keeps the longer form in ten places. I could also pull the element into a local variable once per call. That would change how the undo snapshot and the later writes relate to each other, and the comment at the top insists TempStep must be filled before the edits overwrite anything. A plain textual swap touches nothing about ordering, so I am taking that route.

The places to change are the TempStep.JumpTO snapshot, the guarded updates in the WaitMoveDone and wait-position-jump branches, and the unconditional writes in the unconditional jump, ForLoop_Jump 5, Conditional_Jump_Int 6, the float conditional jump and the IO jump branch. Each keeps its current right-hand side. Combo_WMDLabel, Combo_WPJLab, Combo_UncJLabel, Combo_ForJLabel, Combo_CondJumpLabel, Combo_CondJpFloatLabel and Cbo_IOJ_Label stay exactly where they are now, and the arrayParam slot each branch writes does not change.

Edge cases are those the comments spell out, and none of them should move. In WaitMoveDone a line whose JumpTO is empty keeps it empty and gets an empty slot 2, whatever the combo shows. In the wait-position jump an empty target clears both slot 4 and JumpTO. The unconditional jump always adopts the chosen label even when the line had none. Because only the access form changes, the `<> ""` tests and the Else arms should give the same results. I also need a quick search of the rest of the project for other TruePage.Item uses, so the style ends up uniform and not just uniform in this routine.

A test should load a page and, for each jump-bearing function, apply an edit. It should confirm that JumpTO and the matching arrayParam slot hold the combo text. It should check that WaitMoveDone and the wait-position jump leave an initially empty target empty. It should also confirm that the undo record's Back_ jump value equals the JumpTO from before the edit, which pins down that the snapshot is still taken ahead of the writes.